Entity classes generated by this edition do not build or run reliably. SaveAll maps the entity as the generic base entity type rather than its own table class, and the output folder lacks the library that ORMap.dll now depends on. Generated projects should compile, and SaveAll should save the entity as its own class.

The template emits `ORMap<BaseEntity> ormap = new ORMap<BaseEntity>(this)`, then passes `entityOld`, typed as the table's class, to `ormap.Save`. The mapper is built for `BaseEntity`, not for the concrete entity. I will emit the map typed on `strEntityTableName`, the same name already used for `entityOld` in the next line. That way the mapper and the old entity share one type.

I will use `ORMaping<>` rather than `ORMap<>`. `ORMaping` is the name the ORMap namespace now offers for the 2.0 edition, which is probably the edition this template belongs to. That needs a check. `ORMap.dll` now holds thin subclasses of the System.Database.ORMap types, so that assembly must ship too. It is copied next to `ORMap.dll` with overwrite, inside the same branch. The other generators gain the same copy.

A test should generate into an empty folder and confirm that all three DLLs are present. It should then confirm that the emitted SaveAll compiles and calls Save with the entity's own type.